When saving text data fails because another program has one of the output files open, the error message does not say which file it could not write. The user cannot tell what to close. The message should name the file that could not be written.

The text-data save in this test already writes a dark-only CSV next to the chosen name, strDark, and the test checks its contents through GetAllData. If that file is locked, for example by a spreadsheet that has it open, the write fails. The message box probably reports a generic failure, or the exception escapes, so the user does not learn which of the several output files is blocked. The save handler, reached through MenuItemTextDataSave_Click, needs to catch the write error and put the failing path into the text it shows.

I want to name the exact file that failed, not the base name the user typed, because the suffixed files such as "_dark_only_Dark.csv" are the ones that collide. The test holds strDark open with FileShare.None, answers the dialog with strFile, clicks save, and pumps for up to 5000 ms until the message appears. It then asserts that the message ends with that suffix. Because of this, the message has to end with the path, so the wording in the handler needs to put the path last.